The COS object layer and the signature dictionary code that uses it are hard to read and review because many members have names unrelated to what they do. A member returning an object's assigned object number, the key/value collection of a dictionary, a deep-copy method, and a "processed in this save pass" check all carry names that suggest something else. This slows maintenance and invites mistakes in save and traversal logic. Please give these members names that describe their behaviour, across all call sites, without changing what any saved PDF looks like or how saving behaves.

The signature dictionary copies every value from its source dictionary in its constructor, and the comment says this is so it keeps its own values. The method doing that is called CleanSelection, which reads like selection or cleanup, not copying. In its Save override it records the xref offset under ExitPane and writes ExitPane before "0 obj", and container-valued entries are written as the key, then pdfCosContainer.ExitPane, then "0 R". ExitPane is plainly the object number the container was given. The key/value pairs are enumerated through FormatEditor, and the traversal that collects objects to save skips containers for which DisconnectAspect(resourceSave.SaveId) is true, which the comment explains as "already processed in this context". None of these names tell a reader what happens.

The problem is purely naming, so I rename each member to what it does: DeepCopy, AssignedNumber, Items, and IsProcessedInContext. Since ExitPane sits next to another number in the stream's Save condition, where OpenVector is compared against it for incremental saves, I also rename OpenVector to LoadedNumber so the comparison reads as loaded versus assigned. The related members in the array and dictionary classes get the same treatment: SearchReference becomes SetModifiedDeep, SearchNode becomes GetElement, EnableEmulator becomes GetElementAsInt, OrderActivity becomes SetElement, SearchPackage becomes IsModified, the typed dictionary getters become GetKeyValueAs… variants, UncheckBitmap becomes RemoveKey, and PdfCosNull.OrderTemplate becomes Instance. I prefer straight renames over wrapping the old members with new aliases, because aliases would keep the confusing names alive and double the surface to maintain.

Each rename has to reach every call site, including the two DisconnectDrive overloads taking string and PdfCosName keys, which must both become GetKeyValueAsInt so overload resolution stays the same. I also need to confirm the visibility of each renamed member: most are internal, but if PdfCosNull's singleton or any other renamed member is public, the rename is a breaking change for callers outside the assembly and should be noted. I should also look for any reflection or string-based lookups of these names, which the compiler would not catch, and update comments that mention the old names, such as the one about the last SearchReference pass.

Behaviour must not move at all. The stream's ToString and the security handler transform still receive the object number; the incremental-save condition keeps the same logic with new names; the array growth in SetElement still pads with the null singleton; truncation toward zero in the int getters is untouched. No logic, ordering or output bytes change.

Tests should pin that down rather than names: the signature dictionary writes its object number followed by "0 obj\n" and "<<\n", writes container values as the key, a space, the container's number and "0 R\n", records its xref offset, and holds copies rather than shared values from the source dictionary. The traversal should still visit each container once per save id, including in cyclic graphs, and incremental saves should still skip unmodified objects whose loaded and assigned numbers match.